The template readers for the contact types each link their base and action geometries in their own way, often through temporary variables with unclear names. This makes them hard to compare and review. The geometry-linking code in this reader should be tidied to match its siblings. Behaviour must stay exactly the same: the same lookup, the same conditions and the same events.

In this reader, the base geometry branch casts the found object into a local `aGeomEntity` before assigning it to `BaseGeom.Geometry`. The action geometry branch also copies `ActionGeomObject` into an `anObject` alias first, then casts that into another `aGeomEntity`. Neither temporary adds anything. The alias in particular hides the fact that the null check and the identity check both test the resolved object itself. I'll assign `X as IContactable` straight to the link's `Geometry` and test `ActionGeomObject` directly. That matches how the sibling readers are being tidied: they rename their subtree reader to `subReader` and drop their `p` and `objBaseOld` temporaries in the same way.

Semantics stay the same. The guard is unchanged: non-null and different from the current geometry. The `as` cast still yields null for a non-contactable object, just as before. `raise_OnUpdate` still fires with `LinkLost` after the assignment, and the reader order (`ReadElementString`, `ReadEndElement`) is untouched. Any existing test that re-reads a template should still see no event when the names resolve to the current geometries. A resolved name that differs should still raise exactly one `LinkLost` per link.